ClanWindowJoinClanTemplate is only reachable from its own assembly today, because its partial declarations carry no access modifier and so default to internal. Code elsewhere needs to reference it, for example to hold it as a field type or pass it around. It should be publicly accessible.

Every partial declaration of ClanWindowJoinClanTemplate has no access modifier. That makes the class internal, even though members like background, mainWindow, clanBanner and joinButton are public. Any code outside the defining assembly that wants to use the type fails to compile, and so does a public member elsewhere whose signature exposes this type, because of inconsistent accessibility. Making the type public fixes this without touching any member.

I give all three partial declarations the same public modifier. Strictly, C# only needs one part to say public, but if the parts are left mixed it is easy to misread the type as internal. I also need to check the remaining partial parts of the class in other files and make them consistent. I need to check that the referenced types, such as ClanWindow, UIClanBanner and ClanJoinButton, are public as well. Otherwise the now-public fields of those types trigger inconsistent accessibility errors. A compile of the consuming code is the main check.